The floating-text script is hard to read because its names don't say what they hold or do. The two stored colours are just `_color` and `_color2`, though one is the face colour and the other the outline colour. The coroutine that fades the text out is named `ChangeScale`, yet it never touches scale. Names should match behaviour, so readers aren't misled when they touch the text pop-up. Nothing about how the text looks or animates should change.

Today `start()` reads the TextMeshPro `color` into `_color` and `outlineColor` into `_color2`. The rising coroutine then starts `ChangeScale`. That coroutine lowers a byte alpha from 255 by 3 each frame and writes it into both stored colours. It then assigns them back to `faceColor` and `outlineColor`. So it is a fade, and the name `ChangeScale` is easy to confuse with `ScaleUp` and `startingSize` right next to it. I am renaming the fields to `_faceColor` and `_outlineColor` and the coroutine to `FadeOut`. I am not restructuring the fade, because the aim is clarity without any change in behaviour. The same kind of cleanup is going into other scripts, such as vague locals like `child`, `j1`, `tex1` and `star1`. I'll keep each of those to a pure rename as well.

The coroutine is private and is started by a direct method call, so the compiler catches every reference to it. Still, I should check the project for any string-based `StartCoroutine("ChangeScale")` or similar reflection, since the compiler won't catch those. The fields are private too. The fade loop stays exactly as it is: 85 steps down by 3 to reach 0 and stop. A check should confirm the text still scales up, rises and fades its face and outline together before it is destroyed.